The field that holds the gap between slot starts for the LED animations is misspelled "tempInteval" in every animation class that arms the stagger timer. It is hard to search for, reads as a typo in the code and its comments, and makes new code easy to get wrong when someone types the correct spelling. I want it spelled "tempInterval" everywhere: in each SetIRDelay-style method, in the timer setup that reads it, and in the comments that mention it. Every mode must keep exactly the same timing and start order as it has now.

Each animation class has a method that resets the stagger state, works out a millisecond gap for the current mode, and then sets _timerAnimax.Interval from that gap before starting the timer. In this file that method clears the gap and startCount, then sets the gap by mode. Prism uses _Irdelay times 50. Rainbow_3 gives 16 ms for delay 4, 6 ms for delay 3 and 0 otherwise. Running and comet use delay times 10 plus (120 minus speed) times 10. Slide uses delay times 6. Ecg gives 0 for delay 2 and delay times 5 otherwise. The field that holds the gap is spelled tempInteval throughout. The logic has no fault. Only the name is wrong, and it appears in code and in the XML doc summaries of the sibling classes.

I am doing a straight rename to tempInterval and nothing more. I could also tidy the duplicated formulas or merge these near-identical SetIRDelay methods into one shared helper. That would mix a behavioural risk into what should be a mechanical change, and the classes differ in small ways. Some read the delayTime field and some read the _delayTime parameter. Some set startCount to 1 and begin slot 4 early. So every assignment keeps its right-hand side, and every branch and early return stays where it is. The only changes are the identifier and the comments that name it.

The rename has to be complete or the build breaks. The field declaration also needs to change. I still need to find where it lives, either in each class or in a shared base. Every reader of the field needs the same change, including the tick handler if it uses the field, and so do any further animation classes beyond the ones I am editing. I'll search the whole solution for the old spelling, in comments too, so none of the stale wording is left behind. I also need to check that nothing reaches the field by its string name, for example through reflection, a binding, or a serialized setting. The compiler would not catch that. If something does, the string must change as well.

There are few edge cases, because the values do not change. The zero-interval path still ticks as fast as the dispatcher allows. The early-return branches for slide and comet still skip the timer entirely. What matters is that no assignment is dropped or moved while editing, and that no branch ends up writing a different variable. If the old field name survived as a separate declaration, some writes could go to one field and the timer could read the other.

A test should pin the interval each mode produces, read back from _timerAnimax.Interval after the method runs. Prism at delay 4 should give 200 ms. Rainbow_3 at delays 4 and 3 should give 16 and 6 ms. Running at delay 3 and speed 100 should give 230 ms. Comet at delay 1 and speed 60 should give 610 ms. Ecg at delay 2 should give 0 ms and at delay 4 should give 20 ms. Slide should give delay times 6. Beyond that, a clean build and a search showing no remaining use of the old spelling are enough.